Loading the story setting table a second time fails. The story class keeps its main, adventurer and connect story lists as static state that nothing clears, so a reload adds the same ids again and throws. The table should load again cleanly and leave the lists holding only the rows of the latest load.

Today the _STORYDATA_ constructor files each row into MaidMainStory, WitchMainStory, AdventurerStory or ConnectStory by type. These are static SortedLists, and the class has no Load of its own, so it inherits _GAMEDATA_<_STORYDATA_>.Load. Nothing empties the four lists between loads. The class comment itself says a second load adds existing ids again and throws. Reloading the setting tables, through LoadDataFromXML1 for example, would hit this.

I'll give _STORYDATA_ its own static Load taking List<Hashtable>. It clears all four lists and then hands off to the base Load. It clears only when Data_list is non-null. ReadTable returns null when no reader is given, and a missing table should not wipe lists that were already loaded. The base Load is probably fine with null too, but that needs a check. _SDIALOGDATA_ gets the same treatment for DialogCollection. The class comment also has to say what Load now does. A test should load everything twice and check that GetMainStory(0) still returns exactly 1 and 2, and that the adventurer and connect lists still hold 6001 and 7001.